On the Circle of Friends page, clearing one of the number boxes (interval min/max, send count, operating interval min/max), or typing anything that isn't a whole number, throws and breaks the page. Text that doesn't parse should simply keep the last good value.

The page also stays tied to the service's run-status event for as long as the app runs, so it is never freed. When the page is shown again, its Start/Stop state can disagree with whether the service is actually running. The page should show the true run status every time it appears and should not be kept alive while hidden.

Today each numeric box on this page writes to `CircleOfFriendsService.OtherConfig` on every `TextChanged`, using `int.Parse`. That covers `Interval_Min`, `Interval_Max`, `SendNumbers`, `Operating_Interval_Min` and `Operating_Interval_Max`. Backspacing a box to empty, or typing a stray letter, makes `int.Parse` throw inside the event handler. A number too large for an int throws too. A half-typed edit should not do that.

For the parsing, I'll switch each handler to `int.TryParse` and assign only on success. The config keeps its previous value until the text becomes a valid whole number again.

I considered forcing the box back to a default or to the last value. I'm not doing that: rewriting `Text` inside its own `TextChanged` fights the user mid-edit. Ignoring bad text is the least surprising choice.

This does not check that min is not above max, and it does not reject negatives. Those are separate questions, and I'm leaving them alone here.

The second problem is the subscription. The constructor adds `CircleOfFriendsService_RunStatusChange` to the static `RunStatusChange` event. A static event's delegate list roots the page, so the page can never be collected and the `~Page_CircleOfFriends` finalizer never gets a chance to run. A page built again later adds yet another handler.

There is also a staleness issue. While the page is off screen, or before it was constructed, the service may start or stop, and nothing tells the page. Its controls then show whatever they last showed.

I'll hook `Loaded` and `Unloaded`. On `Unloaded` the page removes its handler. On `Loaded` it first removes the handler and then adds it again. The remove matters: the constructor has already subscribed, and `Loaded` can fire more than once over a page's life, so a bare `+=` would stack handlers and each status change would be handled several times. After resubscribing, it calls the handler directly with `CircleOfFriendsService.isRun`, so the controls match the real state as soon as the page appears.

I'm keeping the constructor subscription so behaviour before the first load is unchanged.

I chose this over moving the unsubscribe into the finalizer. A finalizer can't run while the static event still references the page, so it can't solve the problem it would be meant to solve. A weak-event wrapper would also work, but it means changing the service. Pairing with `Loaded`/`Unloaded` keeps the fix local to the page.

One thing still needs a look: whether `CircleOfFriendsService_RunStatusChange` marshals to the UI thread. Calling it from `Loaded` already happens on the UI thread, so that direct call is fine either way.

The sibling pages share the same pattern: the send-friends message, business card and collection pages, the combined send-friends page, and the modifying-data page. They need the same treatment. The combined page listens to three services through one handler, so it must drop and retake all three and report `SendFriendsService.isRun`. The collection page also parses `CollectionNumber`.

Tests should cover the following:
- Setting each numeric box to empty or to non-numeric text raises nothing and leaves the matching `OtherConfig` value as it was.
- A valid number is still stored.
- After the page unloads, raising the service's run-status event does not touch the page.
- After it reloads, one status change runs the handler exactly once.
- Changing the service's run state while the page is away, then reloading it, shows the current state.